In View, the method `A` and the coroutine `Time(int)` have names that say nothing about what they do. `Time` also hides Unity's `Time` class inside View. The code should read clearly, and both keys must keep behaving exactly as they do now.

Right now the 's' key starts a coroutine called `Time(2)`. It sets `around.enabled = true`, waits the given number of seconds with `WaitForSeconds`, and then does whatever follows. The 'v' key calls `A()`, which enables the `Around` component through `GetComponent<Around>()`. Because a member is named `Time`, any `Time.deltaTime` or `Time.timeScale` written inside View would resolve to that coroutine and not to UnityEngine's class. That is a trap for the next person who edits this class. I'll rename them to `EnableAround` and `AroundFor`, which describe what each one does, and update both switch cases to match. I'm doing this as part of the wider pass that gives vague fields in other scripts clearer names.

Since this is only a rename, behaviour must not change. The risk is in references that go by string. An `Invoke("A")`, a `SendMessage`, or a `StartCoroutine("Time")` anywhere in the project would fail quietly, so I still need to search for those. A check should pin down that 's' still enables `Around` for two seconds and that 'v' still enables it.